A bound control that fills related default values in OnChange mode rewrites those defaults on every render. Any value a user has typed or picked in a linked text box, text link or drop-down is overwritten on each postback. Defaults should be applied only on the first load, and not at all when related defaults on load are switched off. Applying them when the referenced object changes should keep working as it does now. A missing default value should also stop throwing when it is copied into a control.

Today OnPreRender calls UpdateRelatedDefaults whenever RelatedDefaultValuesMode is OnChange and _referenceChangedThisPostback is false. That is true on nearly every postback, so the defaults are written back over whatever the user entered. The existing comment says this happens "on every render", which is the behaviour I need to remove. The simplest fix is to add two conditions to that check: FirstLoad, and a negated DisableRelatedDefaultsOnLoad. I could move the call into OnLoad or track edits per control, but the guard already exists and the reference-change path already handles the later updates. Tightening the condition keeps the scope small. I'll update the comment to match the new rule.

Inside UpdateRelatedDefaults, each branch calls defaultValueObj.ToString(), and that throws when the value is null. I'll switch those calls to Convert.ToString, which returns an empty string for null. For SpsTextBoxLink the check against string.Empty then skips the Guid parse for null too, so the linked reference is left unchanged, as the comment there intends. Text boxes and the drop-down get an empty string instead of an exception. A DBNull value also comes out as empty through Convert.ToString. Non-string values still use their default formatting, as before.

Tests should cover four cases. On first load in OnChange mode, defaults are applied. On a later postback where the reference did not change, user input survives. With DisableRelatedDefaultsOnLoad set, first load applies nothing. Changing the reference still applies defaults exactly once. I'll also add a null default for each control type and check that no exception is thrown and the link keeps its previous Guid.